In the main menu shop, the boosters button does nothing. The shop's booster panel never gets wired up, so players cannot open the card packs, see their prices, or buy a pack for gold. The boosters button should open the booster panel so pack purchases work end to end, as the new shop tests expect.

The scene setup adds UIMainMenu to the MainMenu node but never attaches a controller to the Shop_Booster object. It also never fills the shop categories' pnlBoosters field. The scene leaves that inspector field empty, so the booster button probably has nothing to open. UIMainMenu_Shop_Bossters.inst probably finds its panel by object name, so the component has to sit on the existing Shop_Booster node and keep that name. I won't create a fresh object under a new name. I'll find MainMenu under scenes, add UIMainMenu_Shop_Bossters to Shop_Booster, and set pnlBoosters on the UIMainMenu_Shop in Shop_Categories to the booster object's UIPanel.

Because the scene leaves pnlBoosters empty, I also register "UIMainMenu_Shop.pnlBoosters" in EngineHost.emptyFields, alongside FENNOVO_Button.objIndicator. This wiring has to happen before the root is activated. The tests should open Shop then btnBossters and read a booster's price label. Clicking a pack should charge gold, add six cards and show the reward screen. A player short of gold should see the no_gold tooltip and be charged nothing.